When a payment calculation covers several OKATO territories, the section-1 totals of every territory end up on one sheet. That sheet is whichever one was created last, or the title sheet if no page was created. Each territory's sums should instead appear on its own "стр.2 <code>" page, so the exported declaration shows the right figures for every territory.

The export first loops over okatoGroupList and creates the page-2 sheets, naming each "стр.2 " plus the group code, or code plus a page suffix in the multi-page branch. Then a second loop over the same groups writes the totals. That second loop always uses ws. By then ws is just the last sheet the first loop assigned, or the title sheet when no page was added. strCount also restarts at 1 for every group, so each group writes into the same starting rows. The net effect is that every group overwrites the same cells on one sheet, and only the last group's numbers survive.

My plan is to record, during the first loop, which sheet belongs to which group. I'll keep a dictionary keyed by the group list itself, updated wherever ws.Name is set, so in the multi-page case it keeps the group's last page. In the totals loop I look the group up and switch ws to its sheet. I'm not rebuilding the name and fetching the sheet by it, because the name logic differs between branches (the shared Moscow code, the suffixes). Keying by list reference works because both loops iterate the same okatoGroupList. A group that got no sheet falls back to whatever ws currently is, the same as today. A test should export two territories and check that each sum sits at the same row on its own sheet.